On the tokens screen, when two power upgrade entries are shown together (owning Fire level 2 without level 1 shows levels 1 and 3), buying level 1 leaves level 3 listened to more than once. Each shown entry should be followed exactly once, so updates do not run twice.

Today TokensScreen.ExtraRefresh removes from _listItemCurrentPower only the shop entry of the item whose count changed, then rebuilds the list. That works when one entry is displayed, but with two the untouched entry stays in the list. The rebuild probably adds it again or subscribes it again, so level 3's OwnedCountHasChanged ends up with more than one handler. Removing entries one by one keyed on the changed item cannot cover the entries that did not change. So I will have the refresh drop every shown entry together with its subscription, by calling ExtraOnExit and clearing the list. The loop that follows then subscribes again only the entries still displayed, which leaves one subscription each. This reuses the teardown already used on exit, and no separate per-entry bookkeeping is needed.

The test in MenuTests sets up the two-entry case: give level 2, open TokensButton, then give level 1. It then checks that level 3 has exactly one subscriber. OwnedCountHasChanged is not public, so the test reads it through reflection as a non-public instance field on GameItem and asserts Single on its invocation list.